The parameter of `playMusic` in the audio script is called `animation`, but it has nothing to do with animations. It is an integer code that picks which sound to play: tiger attack, crocodile attack, eating, level complete or fail, background music, the various animal death sounds, and so on. Anyone reading a call site or the method body is led to think it drives an animation state. The parameter should be named for what it is, a sound selector. The method's behaviour and its call sites should stay exactly as they are.

Right now `playMusic(int animation)` is one long if/else-if chain keyed on that integer. When `StaticVariables.soundsEnabled` is true, each code maps to one AudioSource: 0 is `tigerAttackSource`, 1 is `CrocodileAttackSource`, 2 is `eatingSource`, 3 and 4 are level complete and fail, -1 is `bgMusicAudioSource`, and 5 through 15 cover death, run, splash, crash, howling and the animal sounds. Most branches check `isPlaying` first so a repeat trigger does not restart the clip. Eating always restarts, and so does background music. The summary comment above the method already calls these codes sounds. Only the parameter name says "animation", and that is misleading.

The fix is to rename the parameter to `sound` and update every comparison inside the method. I considered bigger options that the code itself suggests, such as replacing the magic integers with an enum or a lookup from code to AudioSource. Either would change the public signature or restructure the branches, and every caller would have to change with it. The goal here is only clarity of naming with zero behaviour change, so a plain rename is the right size. An enum can come later as its own piece of work.

Edge cases: the rename must reach every comparison, including the `-2` check that hangs off the outer `soundsEnabled` condition rather than the inner chain. If I miss one, it will not compile, because `animation` would no longer exist, so the compiler catches any stragglers. That `-2` branch has its own odd reachability, which its comment already describes. I am deliberately not changing its logic here. It deserves a separate look. The order of the branches (13 after 15, 2 after 4) also stays as it is, since the conditions are mutually exclusive.

For other code, positional callers of `playMusic` are unaffected by a parameter rename. C#, though, allows named arguments, so any caller writing `playMusic(animation: ...)` would break. I need to search the project for that form. Unity's inspector-wired events and `SendMessage` calls bind by method name, not parameter name, so they should probably keep working. The doc comment already lists the codes, so it needs no change.

As for testing, this is a pure rename, so the point to pin down is that each code still plays the same source under the same conditions. That means 0 through 15 (excluding the absent 10) and -1 with sounds enabled, with the `isPlaying` guard honoured where it exists. The `-2` and sounds-disabled behaviour should stay unchanged. A clean compile plus a quick play-through that triggers attack, eating, level end and animal death sounds should confirm it.